Journey items are meant to give the tribe perks, but the perk service only knows the perks listed in the main perk definitions asset. Adding a perk whose type belongs to a journey item would find no definition. The service needs to resolve item perks too, so bringing items home can grant their perks.

Right now PerkService holds a PerkDefinitions object and Add looks up the definition through its Get, which searches only All, meaning the regular and hidden perks. Journey item perk definitions live in a separate collection of IJourneyItemPerkDefinition. The JourneyService is going to call into the perk service when items come home, so any item perk type must be resolvable at Add time. I'll take the item definitions as a second constructor argument. Then I'll merge them with definitions.All into one IReadOnlyList<IPerkDefinition> at construction, so I don't keep re-enumerating the Concat.

Lookup becomes a First over that merged list. With that, Get on PerkDefinitions has no caller here, and I can drop it. Other callers of Get still need a look. The DI registration has to supply the item definitions list as well. Two things need care. If an item definition duplicates a type from the main list, the main one wins because it comes first. An unknown type still throws from First.

A test should check three things. Add with an item perk type succeeds. It picks the item's definition. Regular perk types still resolve as before.